ManagedShortOid has needlessly roundabout code. NullOid builds a temporary before returning it, and IsNullOid routes its answer through an Int32 and a Byte cast. This makes easy-to-check logic hard to read. It should be direct and plain while behaving exactly as it does now.

Right now NullOid assigns a freshly built ManagedShortOid(0u, 0ul) to a local and returns that local. IsNullOid sets an Int32 to 1 or 0 depending on whether m_class is 0u and m_inst is 0ul, then casts it to Byte and compares against zero. Both methods do nothing beyond their plain meaning. The same cleanup is going through the related Remove overrides, the object mapper and the event code, and I want this type to match them. I'll return the constructor call directly and return the boolean condition itself.

Behaviour must not move. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so native callers still get a one-byte bool. The comment about the thread id being ignored still holds, because only m_class and m_inst are tested. A test should check three things: NullOid().IsNullOid() is true, an oid with either field non-zero is false, and a null oid whose thread id is set still counts as null.